In the test functions that create the small riser pipes, the Transaction variables are named `stcmd`, which says nothing about their purpose and makes the Revit transaction code harder to read and maintain. Each of these should have a descriptive name that reflects that it creates a riser, with behaviour left exactly as it is.

In two places the code opens a Transaction on Doc with the name "创建小立管", starts it, calls Pipe.Create with pipeTypeId, the plan view's GenLevel id, a connector and an end point, and then commits. The first place assigns the result to pipe3 and the second to shortPipe. The local is called `stcmd` in both places. The name is unclear and gives no hint that the block creates a short riser. I am renaming it to riserTransaction, which matches the transaction's own label. The change is purely cosmetic. The Start/Commit calls, the Pipe.Create arguments, the using scope and the surrounding try/catch all stay the same.

Each variable lives only inside its own using block, so the same name can be reused in both places without a clash. I rename only these two occurrences and make no other edits. A wider cleanup of naming in the file, such as swWonnector2, can be handled separately. No new test is needed. Building the project and running the existing riser-creation path should confirm that pipe3 and shortPipe are still created and committed as before.